The dice game keeps the number of rolls a player has left in a one-letter variable, `o`. Nobody can tell what it means without tracing it through the click handler, the tumble routine and the display code, and the tests read it by that opaque name too. Give it a descriptive name so the roll-counting logic reads clearly, with behaviour unchanged.

Right now `o` is a static Primitive that the click handler sets to 2 when a round starts and again on each player switch. The roll branch here decrements it after `jj()`. The reroll path checks `o != -1`, and the tumble condition runs the full three-dice animation when `depart != 2` or `o == 2`. In this file it is also concatenated into the "il vous reste … lancer(s)" text. Every one of these is a count of remaining throws, so `lancersrestants` fits the French naming the rest of the program uses (`jeudujoueur`, `dureeaffichage`). A comment alone would leave each use site cryptic, so a rename is the better fix.

The rename must be complete and purely mechanical. That means the field declaration, every assignment and comparison, the display strings, and the comments that mention `o` by name, including the ones explaining why it is set to 2 before the round handler runs. The tests look variables up by string through `Game.Get("o")`, so those lookups have to change as well, or they will silently read an unknown name. The existing assertions should keep their values ("-1", "0", "2") under the new name. That pins down that the counter's behaviour, including reaching -1, is untouched.